The validation branches in the organization window's save handler store the result of each error message box's ShowAsync call in a local that is never read. The names companyEname and dogEname are also unclear. This produces unused-variable warnings and makes the validation code harder to read. The cleanup should drop the discarded results and give the message box variables descriptive names. The dialogs, their text and the control flow must behave exactly as before.

In the save handler of OrganizationWindow, each failed check builds a message box with MessageBoxManager.GetMessageBoxStandard and then calls ShowAsync. The checks cover an empty form, a bad organization name, a bad INN and a bad contract number. Every one of those calls assigns the returned task to a local: resultEmptyForm, companyResult, innResult and dogResult. None of these is ever used. The name and contract branches also hold the box in variables called companyEname and dogEname, which say little about what they hold. The INN branch already uses the clearer innError.

I'll keep this to a readability cleanup. The unused locals go, so each branch just calls ShowAsync as a statement. I'll rename companyEname to nameError and dogEname to contractError to match innError. I could await ShowAsync, or wrap it in a discard. Awaiting would change timing, because the handler would suspend before its return, and the method's signature would need checking. That is a behavioural change beyond a tidy-up, so I'm leaving it out. Calling ShowAsync as a bare statement may still draw a "not awaited" warning. I accept that for now.

The message text, titles, icons, buttons and startup location stay as they are. So do the early returns after the name, INN and contract errors. Nothing else references the renamed variables, since they are method locals. A quick manual check is enough: submit an empty form, then a bad name, bad INN and bad contract number one at a time. Each should still show its dialog and stop the save.